Marker peak and target searches do not work reliably. The marker asks for a search by one name, such as Peak, Both, Left or Maximum, while the code that runs the search checks for another name that means the same thing, such as FIND_ALL_PEAKS, BestSearch or FIRST_NEXT_PEAK_AFTER. The names are different enum values, so they never match and the search quietly does the wrong thing or nothing. The log-magnitude graph names have the same problem. Each meaning should compare equal however it is spelled, and every existing name should keep compiling for callers.

Each of these enums lists every spelling any caller has used as its own sequential member. MarkerPeakSearchType has Both, BestSearch, FIND_ALL_PEAKS and Peak as four separate values. MarkerSearchDirection has Left apart from RightToLeft. MarkerTargetSearchType has All, BOTH, peak and Both as separate values. MarkerSearchType has Normal apart from Peak. The graph-type enum has MAG_DB and LogMagnitude apart from LogMag. Those enums already alias LOGMAG and Log_Mag to LogMag, and target to Target, so the pattern exists but was never carried through. The marker's search direction passes Maximum to the both-transition finder, which tests for MultipleSearch. A one-transition finder waits for FIND_ALL_PEAKS while the marker sends Peak. These comparisons are never true, and the search falls through to whatever its default branch does.

The cause is that the meaning is split across names that the compiler treats as unrelated. I could add translation at each hand-off point, mapping Maximum to MultipleSearch and so on. That scatters the equivalences through the marker code, and it breaks again the next time someone uses a third spelling. Aliasing at the enum is the smaller and more durable fix. I keep one canonical member per meaning: Peak, FIRST_NEXT_PEAK_AFTER and FIRST_PREV_PEAK_BEFORE for peaks; Both, FIRST_NEXT and FIRST_PREV for targets; Both, LeftToRight and RightToLeft for direction. Every other spelling becomes a member equal to its canonical one, so all the old names still compile and equality holds automatically.

The mappings need care. Left means searching from the marker toward the range start, so it is RightToLeft, and Right is LeftToRight. Ceated, whatever its origin, is used as the whole range, so it equals Both. For targets, Positive is the next crossing and Negative the previous one, matching how the search direction uses them. The doc comments should say which caller uses which spelling, so the equivalence is written down rather than implied. Related enums get the same treatment: the transition enum's BOTH, NEGATIVE and POSITIVE become aliases, and INC, Up, DEC and Down fold onto Negative and Positive. In that last case Negative means a rise, because the difference of the first value minus the second is negative.

The edge cases come from turning distinct values into aliases. Removing a member from the middle of a sequential enum shifts the integer values of every member after it, for example LogMagnitudePhase and MFGC. I need to check whether anything stores or sends these as integers. A switch that lists two spellings that are now equal as separate case labels will stop compiling, so those switches must be collapsed. Enum.GetValues will now yield duplicates, and ToString on an alias may print the other spelling, so any UI list or text built from these enums probably needs a look.

Making the names meet exposes the next bug in the peak marker. The selection among found peaks is inverted: for Negative or Off polarity it keeps the highest peak, and otherwise it keeps the lowest, as the comment also says. Both the comparisons and the comment have to flip, so that Negative picks the lowest peak and Positive the highest. Until now this path was probably unreachable, so the inversion never surfaced.

Tests should turn the marker on, limit the search range by frequencies, and check the results. The range should report its start and stop as data points 20 and 150. A Max search should land on the largest value inside that range. A peak search using MarkerPeakSearchType.Peak should report LastSearchFound. With Positive polarity it should land on the in-range maximum, and with Negative polarity on the in-range minimum. Each test should reset ApplySearchRange afterwards.